The EditTableCommandType member names are redundant and wordy: DeleteTableColumns, DeleteTableRows, InsertColumnToTheLeft and InsertColumnToTheRight. We want shorter, consistent names across every command that raises the table bookmark-reposition events. The aim is readable, uniform call sites, with no change in behaviour.

This column-delete command raises CommandThatRequiresBookmarkRepositionInTableExecutingEvent in its start hook and the matching Executed event in NotifyEndCommandExecution. Both carry EditTableCommandType.DeleteTableColumns. The enum sits under the EditTableCommandType type, so "Table" in the member name repeats what the type already says. The insert members also carry a stray "The". I am renaming the members themselves to DeleteColumns, DeleteRows, InsertColumnToLeft and InsertColumnToRight. Keeping obsolete aliases would leave two names for one value, so I won't. Raise order stays the same, and so do BeginUpdate placement and the tag-synchronisation event that follows.

Renaming the members breaks every reference at compile time. So the row-delete commands, the menu and non-menu variants, and the insert-column commands all need updating. Any handlers that switch on the enum probably need it as well, and I'll search for them. One comment still says "DeleteTableRows" and should be refreshed. A test should check that the Executing and Executed events for one command carry the same type, since handlers may rely on that match.